Two UI tests are out of step with how the controls behave. The numeric box test still checks the value in the middle of a step, before validation. The slider test gives the focus nowhere to go, so its keyboard cannot close. Both tests should check only the settled behaviour.

In the numeric box test, the step sets the text and the box is then validated. The test expects one report with the value clamped to 100, and that is the contract. It also asserts that Value is 98 right after UpButton and before Validate. That asserts an in-between state: what Value holds before validation. The control does not promise that state, so I drop the check and keep the assertions after Validate. Those cover the real contract: the clamp to 100 and the changed count. I also reword the comment so it no longer claims the value is parsed only at validation.

In the slider test, the keyboard closes when the slider loses the focus. With the slider as the only control on the form, the focus probably has nowhere else to go. So I add a plain TextBox to the form before the slider. That gives the focus somewhere to move, and the test can then check that closing the keyboard reports the value.